While a picked reward card is turning, the other cards stay tappable in the scripted game host, so a second pick can slip in mid-animation. The reward screen's touch blocker should stop taps on the cards, while the one-more-chance button and the exit stay reachable.

The reward build creates the three card slots under `box`, then `Touch_RewardMent_Text`, then `Touch_Limit` as an inactive object, then `OneMore_Dia` and the controls after it. Until now the host's `Active_Buttons` counted every active, enabled button as tappable, so `Touch_Limit` blocked nothing there. The host now walks the scene in draw order and cuts off everything drawn before the last active `Kit.Screen_Cover`. For that to work, `Touch_Limit` has to carry that component.

I use `Kit.Add` rather than `Kit.Cover`. `Cover` re-parents the panel so it is drawn last in its parent, which would put `OneMore_Dia` and the way out beneath it. Left where it is, `Touch_Limit` covers the cards and everything else drawn before it, and the later siblings stay on top. Because the host checks `activeInHierarchy`, the blocker has no effect while it is hidden. A test should turn `Touch_Limit` on and check two things: no card button appears in `Active_Buttons`, and `OneMore_Dia`'s button still does once it is shown. Whether the way out is actually created after `Touch_Limit` still needs a look.